The guard has three problems on its waypoint route. When it resumes after the last waypoint, it indexes past the end of the route instead of going back to the first. When it switches to chasing the dogs, it freezes because its navigation gets turned off. In the normal script, it keeps resetting its target every frame even when it already has one. Guards should loop their patrol and actually chase.

Both again_to_waypoint_rpg and again_to_waypoint_normal set waypointNum to lastpoint + 1 and call waypoint.GetChild with it. There is even a comment warning that this must stay below childCount. When the saved point is the last child, the index runs off the end and GetChild fails. Taking the sum modulo waypoint.childCount makes the patrol wrap to the first waypoint. That seems better than clamping, which would leave the guard parked on the final point. The chase switch sets currentTarget to da.germanshepherds.transform but disables the NavMeshAgent, so the guard never moves toward the dogs. It should enable the agent, the same way the rpg resume path already does.

In the update block, the normal-script branch calls again_to_waypoint_rpg whenever modee is waypoint. That probably re-picks lastpoint + 1 every frame and overrides progress. Guarding it with currentTarget == null limits it to first acquisition. Tests should check three things. The destination should wrap back to WP0 after the last waypoint. The agent should be enabled and heading for GermanShepherds after waypoint_to_chase_norma. A guard set to the normal script should end up with the expected waypoint destination.